GDSProxy's summary says it holds only cards and combos, yet it also carries the versions of downloadable resources. That data is tucked away below the lookup methods. Anyone reading the class should see everything it holds, fields and nested types, in one place at the top, and the summary should match.

Right now GDSProxy declares the cards and combos lists near the top, together with the nested Combo class. The resVersions list and its nested ResVersion class (a string id and an int version) sit further down, after gds_GetDeckItemVO. The class summary also still describes the data as cards and combos only. Nothing is broken at runtime, but the layout hides part of what this ScriptableObject stores, and the doc comment is wrong.

I'll move the resVersions field up beside cards and combos, and put ResVersion after Combo, so all the data declarations come before the static instance and the methods. Then I'll extend the summary to mention the downloadable resources' versions. Field order changes nothing about how the data is read as far as I can tell, but it's worth a quick check that loading the asset from Resources/Data/GDS still fills resVersions. No other code should need to change.